Many admin list pages repeat the same loop for bulk deletion: walk the grid's rows, find the "CheckBox1" control, and read the data key of each checked row. It would be better to have one shared way to get the checked row keys, so each page's delete handler only does its own delete call.

Right now btnDelClass_Click goes through each GridViewRow of PersonalizedFormItemGrid. It casts row.FindControl("CheckBox1") to CheckBox, and for each checked row it calls FormBll().DeleteField with the schemaId query value and CStr of that row's DataKeys value. The custom fields, advertisement, survey, point card, content survey, accessories server and ebook pages have the same loop with only the grid and delete call changed. I want one helper, CheckedKeys(grid), that returns the data keys of checked rows. Each handler then loops over those keys and converts them with CStr or CInt as its own Bll method needs. Bind() still runs afterward.

The helper has to live somewhere all these pages can reach, probably a shared base page class. That still needs a look. Its behaviour has to match the old loop exactly: the control ID stays "CheckBox1", keys come back in row order, and unchecked rows are skipped. A test should check that only checked rows' keys come back, and that no deletes happen when nothing is checked.